The import tests only cover the happy path. The XML bank-statement test always accepts every account the file touches, so nothing checks that an account the user unticks before updating balances gets no transactions and no balance change. The Excel test only exercises the plain "Excel" import type, though "ExcelEDR" reads the same workbook in a different way: Excel comes back untyped, while ExcelEDR is typed per column. I want the tests to cover leaving an account out of an import, and to run the Excel ledger sample through both import types, so that a regression in either shows up.

Today XmlFileLandsPerAccountOfItsStatements runs the bank-statement.xml import into a group with accounts 1930 and 1931 and accepts the returned accounts table as it is. It then checks the two 1930 transactions and the single 1931 bank fee of -15.00, an accepted update with 3 transactions, and both balances. The path where a user clears the Import flag on a row in that table is never exercised. Yet that is exactly what the accounts table exists for, and it is where a bug would silently post into an account the user excluded.

I'll extend this test instead of writing a new one, because the setup is identical and one run can check both sides. Before accepting, I assert the account order in the table is 1930 then 1931. That way, indexing Rows[1] really means the 1931 account and the test doesn't quietly untick the wrong one. I also assert that row's Sum is -15.00, which pins the preview total before the user drops it. Then I set Import to false on that row and call AcceptImport. Afterwards 1930 should still have its two amounts, dates, refs and now texts, and its balance stays 1759.75. The accepted update should count 2 transactions, not 3, and 1931 should have zero transactions and a balance of 0. The count of 2 is the sharp check: it shows the excluded row was dropped from the update itself, not just hidden from one account. The test name grows to say an account left out gets nothing.

For the Excel test, the two import types share the sample script and workbook, so I make it a Theory with InlineData "Excel" and "ExcelEDR". The script file declares its type in a "Type: Excel" line, so I rewrite that line to the type under test and pass the same type to NewImportInterface. Keeping one sample file avoids the two copies drifting apart. I still need to confirm that the "Type: Excel" text appears exactly once in ledger-excel.script. If it also appeared elsewhere, the Replace could touch more than intended.

The existing assertions on date and number cells should hold for both types. That is the point, because the untyped and column-typed readers must produce the same transactions. A short summary comment on the theory records why both variants are worth running.